The pre-enquiry calculator adds BiPRO products through several checkbox branches. Each branch fetches its product name from the product mapping by a short key such as BU, BUF, EF, Risiko, Kapital, HWS or KVB. The mapping itself is filled under other, equally cryptic keys like SBU, TG6, NES, NLV10, SGU and NK2910. Because the two sides use different names, nobody can tell whether a checkbox really resolves to the product it is meant to add. If a lookup misses, the wrong product or none is added. I want one clear, descriptive set of product categories that both sides use, so each checkbox reliably adds its intended product.

Right now each checkbox branch in the pre-enquiry calculator declares a local `produkt` and calls `produktzuordnung.TryGetValue` with a member of `BT_LebenBasis.BT_EnumProdukteVorabanfrage`. It passes the result to `BiproBestuecken(produkt, false)` and then deletes the other enquiries, for example the KVB one. The keys used here are BU, BUF, EF, Risiko, Kapital, HWS and KVB. The dictionary is filled elsewhere under SBU, TG6, N2910, N2906, NLV10, SGU, NK2910 and NES. Whether these pairs share underlying values is unclear from the names alone. If they don't, `TryGetValue` quietly returns false and leaves `produkt` null. `BiproBestuecken` would then be called without a product, and the return value is never checked. Even if they do happen to line up, nothing in the code makes the pairing visible.

The cause is two parallel naming schemes for the same product slots. One is based on tariff codes, the other on internal abbreviations. I don't want to patch around this with checks at each call site. Instead I'll settle on one name per product category that says what the product is: Berufsunfähigkeitsversicherung, Krankentagegeldversicherung, DreadDisease, Risikoversicherung, Kapitalversicherung, Grundfähigkeitsversicherung and KindervorsorgeVersicherung. The registration side will use the same names, plus Pflegeversicherung for the PflegeRente entry. Keying by category rather than tariff code also means a tariff change only touches the product string, not the key.

The pairings have to follow what each branch adds, which is the product the registration side stores under that slot. BU becomes Berufsunfähigkeitsversicherung, the SBU2900C product. BUF becomes Krankentagegeldversicherung, the TG6 product. That branch keeps its existing rule: the product is added only when `TAA.GetErstesLebenProdukt().IstSbu()` holds, and any existing one is removed otherwise, even with the box ticked. EF becomes DreadDisease (NES2900C). Risiko becomes Risikoversicherung (N2901), Kapital becomes Kapitalversicherung (N2906), and HWS becomes Grundfähigkeitsversicherung (SGU2900). KVB becomes KindervorsorgeVersicherung (the NF2910CR Biene Maja product). None of these branches touch the Pflegeversicherung entry, so I leave it to whatever code already handles nursing care.

Both files have to change together. The enum itself also probably needs its members renamed or replaced, and I still need to look for other users of the old members elsewhere in the project so nothing keeps compiling against a stale name. I'm leaving the local comments that still say BUF and KVB alone for now. They describe UI concepts rather than the key, though they could be refreshed later.

A test should build the mapping and, for each checkbox branch, confirm that `TryGetValue` succeeds and yields the expected product string. For example, the disability checkbox should yield the SBU2900C text and the child-provision checkbox the NF2910CR text. It should also cover the daily-sickness branch twice. With an SBU as the first life product, TG6 is added. Without one, it is removed even though the box is ticked.